The mail action settings use mode names that don't describe the mail transports clearly. When no saved account settings can be loaded, the default mode should be plain MAPI. Every place that picks Extended MAPI should keep working under clearer, consistent mode names.

Today the settings loader swallows any failure and falls back to a `MailAccountSetting` whose `Mode` is `MailMode.Win`. Two other places compare against `MailMode.MapiEx`. The INI bridge writes `Mode` as 1 only for that value and 0 for everything else. The address book opening calls `OpenMapiExAddressBook` with the MAPI profile name for that value. The `MailMode` enum is being reshaped in another file to use `MAPI` and `EXTENDED_MAPI`, so this file has to follow. The fallback becomes `MailMode.MAPI`. Both Extended MAPI checks compare against `EXTENDED_MAPI`, and their behaviour stays the same.

I am replacing the references directly rather than keeping old aliases in the enum. Aliases would leave two names for one mode. The bridge comment still says "MapiEx", which is now only loose wording. If saved settings store the mode by name, older files holding "Win" or "MapiEx" may no longer load. They would then hit the fallback, so the serialization needs a look.

Tests should check three things. A failed load yields MAPI. The INI gets 1 only for Extended MAPI. The Extended MAPI address book path is taken only for that mode.